The trigger handlers in DamageDealer spell out the collider parameter with its full namespace, unlike the rest of the class, which uses Unity types by their short names. They should read consistently, with no change to how ghosts are tracked or damaged.

OnTriggerEnter2D and OnTriggerExit2D both take a UnityEngine.Collider2D, while the class itself derives from an unqualified MonoBehaviour. That probably means UnityEngine is already imported, which makes the qualification redundant noise. The bodies fetch a GhostHealth from the collider and add it to or remove it from the ghosts list, guarded by Contains. None of that needs to change. I only shorten the parameter type to Collider2D in both signatures. I'm not adding a using alias or touching the handler logic, because the goal is readability, not restructuring.

The one risk is a name clash. If any other namespace imported by this file, or a project type, also defines Collider2D, the short name becomes ambiguous or binds to the wrong type. Unity would then stop calling these message methods, since it matches on the parameter type. I still need to check the file's imports and the project for such a type. To verify, the file should compile cleanly, and a ghost entering and leaving the trigger should still be added to and removed from the list exactly once.